A rewarded video's cooldown state is kept between tests, so a test can inherit an earlier test's count of rewards and its first-reward time. Each test should start with a fresh cooldown, so that a test of the cooldown gives the same result in any test order.

The reset puts every static CloudValue whose default is a value type back to its default and clears NUserManager.isInitialized. UIButtonRV keeps its cooldown in two private statics, s_iRewardedIndex and s_fFirstRewardedTime. These are plain fields, not CloudValues, so the loop does not touch them. The cooldown is timed on the frame loop's clock, and the reset starts that clock again. A first-reward time left over from an earlier test can therefore be later than the new clock. An index left over from that test can also point past the first limit. Either way, a fresh test can be refused a video or get the wrong limit.

I'll set both fields back to zero through reflection, using static non-public binding, right beside the CloudValue reset. Adding a reset method to UIButtonRV would change game code only to serve the tests, so I keep this in the test helper. The time field is a float, so I pass 0f. Boxing the int 0 would also work, since SetValue widens an int to a float. If either field is renamed, GetField returns null and the reset fails loudly rather than silently. The new test should show that a second click one second after the first is refused with limit index 1 and opens UIPopupRvLimit. A click three seconds after the first reward should then pay out. The test should pass in any order.